In the page that shows the SuperTransfer guide dialog, the local variable that records the DataContext before the shadow is prepared is called `token`. That name says nothing about its role. It should be renamed to say plainly that it holds the DataContext captured at the start, so the staleness check reads clearly.

The handler currently stores DataContext in a local called `token` before awaiting `dialog.PrepareShadowAsync(scale)`. After the await it shows the dialog through `ModalOverlayService.ShowWithBackdropResource` only if the page is still visible and `ReferenceEquals(DataContext, token)` holds. The logic is fine. The trouble is the name: "token" suggests a cancellation or auth token, and a reader has to lean on the comment to learn that it is only the DataContext snapshot. Renaming it to `dataContextAtStart` makes the comparison self-explanatory.

This is a rename only. The capture point, the IsVisible check, the reference comparison, the sink lookup and the backdrop resource name all stay as they are, so behaviour is unchanged. It fits a wider naming cleanup, like the snake_case locals in the adorner overlay code becoming camelCase. No new test is needed. Existing coverage of the rebind-during-await case, if there is any, should still pass untouched.